The console harness currently only prints the database version, so there is no quick way to check that the account and tax code business objects actually work against a real database. I want it to also create a sample expense account and a GST tax code, then list the group 3 expense accounts back.

Right now Main creates a DatabaseControlBO, fills it, and prints the version and version name, and that's all. It confirms the connection and schema version but doesn't test any real business object. The most useful smoke test is a round trip: I create a row through AccountBO with NewRow, set the group, code, description and default business percent, call Save, and then read the data back. AccountBO also has AddSplitCodes and a sort-by-group query. Passing excludeSplit:=False should make any split codes show up in the listing too. I'll walk the rows with CurrentRowIndex and print code, description and percent. TaxCodeBO gets the same create-and-save path with a GST code at 10 percent.

One risk is reruns against the same database. Inserting FUEL or GST a second time could hit a uniqueness rule. How Save handles that still needs a look. A useful check is that FUEL shows up in the group 3 list with 80% and that the rows come back sorted by Description.